The postage-cash import that turns Deutsche Post Portokasse CSV lines into DATEV bookings is hard to read. The two account numbers for the Portokasse and the Briefmarke accounts are held in variables named as if they were document numbers ("beleg"). The same method also uses two date variables whose names differ only in case. This invites mistakes, because the booking rows also have real Beleg1/Beleg2 fields. Please clean this up so the names say what they hold. Output must stay exactly the same: same accounts, same customer-specific override, same dates and log messages.

Right now the method copies the parsed `buchungsdatum` into a second local, `buchungsDatum`, straight after a guard that returns early. The copy is never changed. From then on the code uses only the copy: in the `HatWirtschaftsjahr` check, in the "Kein Wirtschaftsjahr" log message, and when setting `BuchungsDatum` with the "dd.MM.yyyy" format. Two locals whose names differ only in the case of one letter are easy to confuse. The copy adds nothing, so I want every use to refer to `buchungsdatum` directly.

The second and larger problem is `beleg1` and `beleg2`. They hold "1796" and "1472", and "1196" and "1362" when the FirmenKunden Id is 3. The inline comments already say these are the Portokasse and Briefmarke accounts. The values go into `SollKonto`, `HabenKonto` and `HabenUnterKonto`, never into document fields. The same row objects also have `Beleg1` and `Beleg2`, which get `werte2` and `string.Empty`. So a line like `ausgabeEins.Beleg1 = werte2` sits right below lines that read `beleg1`, and a reader could easily think they are linked. I'm renaming them to `kontoPortokasse` and `kontoBriefmarke`, matching the comments, so the account assignments read as what they are.

I considered pulling the account numbers out into constants or a small per-customer lookup, since the hardcoded Id 3 check suggests that direction. That would change the structure and call for a decision about where customer configuration lives. It goes beyond a naming cleanup. Local variables with honest names keep the change easy to review and leave the override logic as it is.

Nothing else in the behaviour moves. The "kauf" and "minusbuchung wegen ruecklastschrift" branches and the "rueckerstattung", "aufladung" and "servicebuchung" branches keep their assignments. In every one, SollKonto and HabenUnterKonto get the Portokasse account and HabenKonto gets the Briefmarke account. The Wirtschaftsjahr check still runs on the same date value, and the log text renders the same date. I have to catch every use of both old names in the method. Other branches or later code in the switch may reference `beleg1`, `beleg2` or `buchungsDatum` too, and those still need a look so the build doesn't break. Since the compiler flags any leftover, a missed one won't slip through silently. I'll also check that the names are truly local and don't shadow a field elsewhere in the class.

Edge cases are limited to what the existing flow already covers. The early return for a missing Wirtschaftsjahr must still set `_dateiUebersprungen` and log at `FehlerArten.Info`. The customer with Id 3 must still get the alternate accounts. Everyone else, including the case where the null-conditional chain yields no Id and `GetValueOrDefault` gives 0, must get the default accounts.

A test, if one exists or gets added, should pin the produced booking rows for a sample file. For one "kauf" line and one "aufladung" line, it should check SollKonto, HabenKonto, HabenUnterKonto, Beleg1 and BuchungsDatum, once for a customer with Id 3 and once for another customer. A date outside any Wirtschaftsjahr should still skip the file and produce the same log message. Identical output before and after is the whole point.